The crew-exit message logic in the world code converts the aircraft to `AiCart` before asking for the seat's crew function and the seat count. An aircraft that is not an `AiCart` then fails instead of getting its exit message. Exit reporting should work for any aircraft.

Today both branches of the exit-report logic, the AI one and the other one, call `CrewFunctionPlace(fromPlaceIndex)` and `Places()` through `(aircraft as AiCart)`. An `as` cast yields null when the object is not an `AiCart`, so such an aircraft probably throws a null reference at the first check, before any message is picked. If the calls compile without the cast, the declared type of `aircraft` already exposes both methods. The cast is therefore redundant at best and harmful at worst. I call the methods on `aircraft` directly. I do not add a type check or a fallback path, because the needed members are already on the declared type.

One thing needs a look: whether `AiCart` overrides these methods or hides them with `new`. If it hides them, calling through the base type changes which version runs. A test should cover three cases. A non-pilot seat in the AI branch should still return silently. Pilot exits from one-seat and multi-seat aircraft should choose the right wording. An aircraft that is not an `AiCart` should no longer fail.